The menu test checks the Desert and ArabianCity button sprites inside a loop, and it builds the expected sprite names from a ternary and string concatenation. This makes the expected values hard to read, and a failure does not say which stage broke. I want each expected sprite name written out literally so the test reads plainly and fails clearly.

Right now the test loops over "Desert" and "ArabianCity". It derives a key with a ternary that maps Desert to "desert" and anything else to "arabian". Then it asserts that the UISprite spriteName is "btn_" + key + "_normal" and that the UIButton pressedSprite is "btn_" + key + "_pressed". The logic in the test mirrors the naming scheme it is supposed to verify. A wrong mapping could slip through in both places at once, and a reader has to evaluate the expression in their head to know what is expected. When an assertion fails, the message also does not name the stage that failed.

I'll replace the loop with four explicit Assert.Equal calls: btn_desert_normal and btn_desert_pressed on Desert, btn_arabian_normal and btn_arabian_pressed on ArabianCity. A data-driven theory with inline data is an option, but it would split the test away from the shared MenuScene.Build and Host.Frame setup and the checks that follow. Those checks stay as they are: Snow's "locked" sprite, DarkOcean's null normalSprite, and the AudioListener volume. No production code needs to change for this.